In StationScript, the empty GameObject created above the station is named particleClone, yet it is not a clone. It is only a position marker that the station particle effect travels toward. The name misleads readers about what the object is for, so it should be renamed to say it is the effect's target.

Right now the code takes gm.particleStation and creates a bare new GameObject. It places that object at the station's position plus Vector3.up * 3f and assigns it as the Target on the effect's EffectSettings. It also sets InstanceBehaviour to DestroyAfterTime and DestroyTimeDelay to 7f. Nothing gets cloned or instantiated from a prefab, so particleClone suggests a copy of the particle system when the object is really the destination point. I'm renaming the local to particleTarget so it matches the Target property it feeds.

The rename stays inside one method and the variable is local. No serialized fields, inspector references or other scripts depend on it, so nothing else needs to change. Runtime behaviour is unchanged: same position, same target, same destroy settings. I'm not touching the lifetime of the marker object itself, because that is a separate question. A test only has to confirm that the effect's Target still ends up 3 units above the station.